Two spots in the player scoring and answer-availability code are hard to read. Speed scoring pulls the answer-time limit from the timer array by a bare index, and the check that excludes a web player who cannot answer compares against a pointless local variable. Make both say plainly what they mean, with no change in behaviour.

In the Speed branch of scoring, maxTime comes from GeneralGameData.Instance.Timers[2]. A reader has to know that slot 2 is the answer timer, and the code breaks quietly if the timer order ever shifts. A TimerTypes enum probably already names these slots. Indexing with (int)TimerTypes.Answer says what is meant and follows the enum, but I still need to confirm that Answer really maps to 2, so the value read stays the same.

In the availability method, a local isAvailable is set to false and used only in setAnswer == isAvailable. Its name suggests the opposite of what the check does, which is to call ExcludePlayer when a web player is being marked unable to answer. I'll drop the local and compare setAnswer to false directly, keeping the comment, the team.SetPlayersCanAnswer call and the logic as they are. A test should confirm that speed scoring still uses the answer timer's value. It should also confirm that ExcludePlayer is called only when setAnswer is false for a web player.